The export task window lists the user's export jobs, but once a job finishes there is no covered way to fetch its result. The row's download button for a completed export should open the generated file's address in the system browser, so users can get their exports.

The test harness already drives windows through scripted steps: replying to a query, opening a window, pushing a message on a channel, clicking a selector, closing. The export task window loads its rows from sys_export_task_query and probably updates a row when a status push arrives. What is missing is a check that a finished task, with status 2 and a relative url, gives a working download action. The file's address is relative, so the window has to resolve it against the server base before it hands it to the shell.

I will write one test. It seeds task 4 as in progress, pushes the completion on channel 8, clicks the .download element inside the tr[rec_id=4] row of #task_list, and asserts that a SHELL line starts with http:// and ends with /export/4.zip. I match only the prefix and suffix so the test does not depend on the host. Clean(output) should catch unexpected alerts or errors. The window code still needs a look to confirm it builds that button from the pushed url.